Asking the assistant a question fails when the machine has no temperature sensor. In that case the telemetry reports missing readings such as CPU or GPU temperature as NaN, and building the request then throws instead of sending anything. This affects both the hosted endpoint and the direct fallback. Users without sensors should still get answers, with the missing readings passed along as clearly absent rather than breaking the feature.

The assistant packs a snapshot of the telemetry into an anonymous context object. That object goes out in one of two ways. The endpoint path uses JsonContent.Create with web defaults. The fallback embeds JsonSerializer.Serialize(context) as text inside the prompt. System.Text.Json refuses to write NaN or Infinity by default and throws. A snapshot with no temperature sensor carries NaN, so either path fails before the request goes out. The test fixture should start using NaN temperatures to match what TelemetryService reports without a sensor.

I could filter or map the NaN values to null while building the context. That touches each field and changes the shape the backend sees, and the drive projection would need the same care. I prefer telling the serializer to allow named floating-point literals, which writes NaN as the string "NaN". It handles every double in the object, including the lazily enumerated drives, with one setting per call site. The endpoint call still needs JsonSerializerDefaults.Web so the camelCase naming stays the same. The fallback keeps plain default options so property names stay as written. I'll note in the existing comment that both paths now write "NaN" instead of throwing. The whoever consumes the endpoint probably needs a look to confirm it accepts the string form.

The tests should build a snapshot with NaN CPU and GPU temperatures. They should confirm the question is still answered through the endpoint, and ideally that the fallback prompt contains the "NaN" literal rather than raising.